The title-upgrade test confirms the upgrade dialog and then checks only the score title, a record and a game-state flag. It never checks that the normal HUD comes back after the dialog closes. A regression where the game stays stuck in the dialog or talk UI could pass unnoticed. The test should cover that return.

The test in the Torvibex.Tests namespace asserts that Flag_PlayerModel_SchoolYearCanUpgrade is set and then talks to NPC 10004 with the line "Upgrade my title." It clicks btn_Enter on UICommonConfirmPanel and right away asserts the title is "Sophomore", that Record(100020) is 1, and that the flag is cleared. All of these are model state. None of them show that the UI has left the talk/confirm flow. Closing panels and reopening the HUD probably takes a few frames after the click, so checking the UI at once would be flaky.

I'll advance the game with Frames(0.5f) after the click. Then I'll assert that UIKit.GetPanel<UIEscMenuPanel>() is not null, using it as the marker that the HUD is back. I'm choosing that panel because it is the HUD-level panel I can query by type. The frame wait comes before the existing model assertions. They should still hold, since the title, record and flag should not change during the wait.